In the dashboard code, Tab_DrawItem assigns a text colour and then immediately overwrites it with black. ClaimPrintListner casts its sender to a PrintDocument that it never uses. This dead code clutters the handlers. It should be removed without changing how tabs are drawn or how claim slips print.

Right now Tab_DrawItem sets _TextColor to SystemColors.ControlText and overwrites it with Color.Black on the next line. Only black ever reaches UIHelper.DrawTabText. ClaimPrintListner casts sender to a PrintDocument named pd, never reads it, and just calls PrintScanStatus(e). Both are leftovers that warn as unused or redundant assignments and mislead the reader. In the tab case, a reader might think the system colour is honoured.

I'll initialise _TextColor straight to black, since that is what already draws. I won't switch to ControlText, because that would change how things look. Dropping the cast has one small side effect: a non-PrintDocument sender would no longer throw an InvalidCastException. Otherwise it changes nothing, since the handler only passes e along. The sibling dashboard has the same duplication, and its DrawString also has a doubled ToString, so it gets the same cleanup. A check should confirm that tab text still renders black and that claim slips still print.